On Linux under Mono, clicking the website buttons in the blacklisted dialog (and other links and web-search commands across the app) does not open a browser. These links should open the default browser on Unix just as they do on Windows.

Right now BlackListed's two button handlers call Process.Start with a bare address. On Windows the shell opens it in the browser. Mono 6.8 handles it differently: it first tries to run the address itself as a program found on PATH, and its xdg-open fallback never starts anything. So on Linux the click does nothing useful, or it fails into the Try/Catch and shows a MsgBox. I want one shared helper that every call site uses, rather than patching each form. On Unix the helper starts xdg-open directly with UseShellExecute off. Elsewhere it keeps calling Process.Start(address).

Mono splits the argument line the way a shell does. The address therefore has to go in single quotes, with any embedded quote escaped, so that search URLs containing spaces, & or # reach xdg-open as one argument. The other forms (NewTrial, the addons link, and the Form1 search commands) need the same switch. The ToolsTests helper should then put a fake xdg-open first on PATH, log each argument it receives, and assert that the exact address arrives intact.